The separator lines on this client form still set their `LineStyle` with the old pattern-style values, such as `Solid`. The PublicControls line control now expects `LineStyle` to say which way the line runs. The two range separators in the filter bar need to draw as vertical dividers. The content separator under the header needs to draw as a horizontal rule. The form has to build against the current control library and keep its layout.

Today the designer code sets three line controls to `LineStyle.Solid`: `TimeRangeSepLine`, `DataFilterRangeSepLine` and `ContentSepLine`. Other forms in the same project are being moved off `Dash` and `Profile` onto `Vertical` and `Horizontal`. That suggests the `LineStyle` enum in Quavito.Hematology.PublicControls now describes orientation, not dash pattern. The old members are probably gone or no longer mean anything to the control. I still need to check the enum to confirm which values exist. Either way, `Solid` no longer says which way to draw, and only the orientation values fit what the other forms are moving to.

To pick each orientation, I go by what each control does in the layout. `TimeRangeSepLine` sits at (588, 17) and `DataFilterRangeSepLine` at (1102, 13). Both split groups in the filter row, so they should be `Vertical`. This matches `timeRangeSep` and `dataFilterRangeLine` on the sibling form, which get `Vertical`. `ContentSepLine` sits at (23, 73) with a light gray colour and a 1.25 width, and it divides the header from the content below, so it gets `Horizontal`. I leave caps, width, colour, location and `MinimumSize` alone, because only the style value is wrong. I am not adding a runtime check on the control's bounds. The designer should state the intent directly.

Other files move to renamed enum members in the same pass: `QCPointControlStatus`, `SampleOrderField`, `SampleGroupType`, `ControlDeviceType` and `RAID1Status`. Those edits belong to their own files. A test, or at least a visual check, should confirm three things: the form builds, the two filter-bar separators render as thin vertical strokes at their positions, and the content separator renders as a full-width horizontal rule. A rule that comes out as a dot or a diagonal means the wrong orientation was chosen.